On the supplier payment screen, Save can be pressed again while a payment is still being sent. A quick double click, or a second press because nothing seems to be happening, can record the same supplier payment, credit purchase or purchase payment twice. This leads to duplicate cash movements that someone then has to find and reverse. Save should accept only one press until the current attempt has finished. If the attempt fails or the input is rejected, the user should be able to correct it and press Save again. The sales receipt screen gets the same fix.

BTNSave_Click is an async void handler with four branches. The first is a standalone SupplierPayment when Purchase is null. The second is a credit purchase through AddCreditTransactionAsync. The third pays the whole balance through PaymentRouter.PayAsync when the amount box is empty. The fourth pays a parsed amount. Each branch awaits a server call and then shows the response in a MessageBox. Nothing stops the button from being clicked during that await. Because the handler yields to the message loop at each await, a second click starts a second run of the same branch, with the same inputs, before the first one returns.

The simplest guard that also shows the user what is going on is to disable BTNSave as soon as the handler starts and enable it again when the handler ends. I could keep a private "busy" boolean and return early from the handler, but that leaves a button that still looks clickable and gives no sign that work is in progress. Disabling the control does both jobs. I also expect it to block other ways of triggering the button, such as an accept key, since a disabled button probably ignores them, but I should confirm how this form wires that up. The sales receipt control has the same handler shape, so I give it the same treatment to keep the two screens consistent.

The re-enable belongs in a finally around the whole body, not at the end of each branch. Several failure points sit outside the inner try blocks: the SupplierPayment constructor and the casts of SelectedItem. If any of these throws, a plain re-enable at the bottom would never run, and the button would stay dead for the life of the form. Wrapping everything in try/finally covers the normal path, the rejected-amount paths (both "Invalid Amount!" message boxes), the failed-status path where the form stays open, and the exception paths. Apart from this wrapper the branch logic stays as it is. The existing oddities, such as the specific-amount branch closing the form even after an exception, are out of scope here.

One edge case is that on success the handler calls ParentForm.Close() and then the finally still sets Enabled = true. For a modal form, Close only hides it. For a modeless one it disposes it, and I need to check that setting Enabled on a control in a disposed form does not throw. Another is timing. While a MessageBox is up, it is modal, so the button cannot be clicked anyway. The real gap is the await on the network call, and the disable covers that.

Nothing outside these two handlers should need to change. It is worth a quick look, though, for any code that sets BTNSave.Enabled itself, for example from validation. Such code could re-enable the button in the middle of a call, or be undone by the finally.

A test should show that two quick presses lead to exactly one call to AddTransactionAsync, AddCreditTransactionAsync or PaymentRouter.PayAsync. It should show that the button is disabled while the call is awaited. It should also show that the button is enabled again after a failed response, after an exception thrown by the call, and after an invalid amount, so the user can retry.